The comparison view's placement history (the rank after each finished matchday, for both clubs) sometimes shows duplicated, missing or out-of-order points. This happens when a comparison is opened and the runs that fill it overlap. Each club should show its rank after every finished matchday exactly once and in order, for the club and season currently shown.

Today the setter for the games list calls SetupTrend and then starts SetupPlatzierungsverlauf with a fire-and-forget Task.Run. When a comparison is published, the setter probably runs more than once in quick succession. Each call launches its own run on the thread pool. With enough pool threads these runs overlap, and each adds points to the same Platzierungen collections. That gives interleaved, duplicated or unordered entries. An older run can also finish after the newest one and overwrite what it filled.

I'll keep a single task field that starts as Task.CompletedTask. Each new run chains onto it with ContinueWith on TaskScheduler.Default, followed by Unwrap, so runs execute strictly one after another. The last run, for the current club and season, then fills the points last. Cancelling earlier runs would be an alternative, but serialising is simpler and needs no token plumbing in SetupPlatzierungsverlauf. The test should publish from a non-pool thread with raised min threads. It should wait until the points settle, then compare each club's points against the table rank for matchdays 1–34.